HanPhoto no longer builds against the current Talretec framework. The framework has renamed or moved several things the photo viewer relies on: the widget node kind used to register custom UX XML loaders, the "no container" value passed to string lookups, the visibility enumeration and its members, and the signature of the frame's loaded event. The viewer should compile and behave as before. The custom preview and ruler widgets must still resolve from UX XML, the save-confirmation prompt must still show, and workspace panels must still toggle between visible and collapsed.

Right now this file registers the PreviewWidget and HanPhotoRuler loaders under UxXmlLoader.NodeType.WidgetA. It asks the StringManager for "IDS_ConfirmSave" with ContainerType.Ineffective. It compares and sets WorkspaceItem.VisibilityStatus using Talretec.Controls.AttrType.Visibility.Visible and Collapsed. It declares frame_Loaded as taking a FrameWindow. None of these match the framework any more. The visibility type now lives under Talretec.Foundation.Interface.AttrType.Visibility, with members Show, Collapse and Hide. The node kind is Widget and the empty container value is ContainerType.None. So the job is to follow the framework's names, not to change any logic. A local alias or shim that maps the old names would hide the drift and break again on the next rename. Other parts of the codebase, the Hwp updater and XControl code and the HanPhoto actors, are moving to Show, Collapse and Hide in the same way, so spelling them out directly keeps everything consistent.

The toggle in the workspace handler keeps its shape. If the item is Show it becomes Collapse; any other state, including Hide, becomes Show. That is the same as the old Visible/Collapsed branch, so a hidden workspace still opens on toggle. I use the fully qualified Talretec.Foundation.Interface name here, the same form the file already uses for the Talretec.Controls.Views.WorkspaceItem cast. The actor files add a using for the namespace instead, because they refer to AttrType many times.

frame_Loaded is empty, so only its signature matters. The Loaded event it is attached to probably now uses the standard sender/EventArgs delegate. I still need to check where the handler is subscribed, to be sure object and System.EventArgs are what the delegate expects. I'm also adding a using for Talretec.Controls.Widgets. Some widget-related type this file uses probably sits in that namespace now, and I should confirm which one rather than assume. The loader registrations are still made right after FrameEngine.Init, which the comment there requires.

The first check is a clean build of the viewer. After that, opening a picture should show the preview widget and the ruler, which proves the Widget node kind still resolves the custom loaders. Closing with unsaved changes should show the formatted confirm-save prompt with the app name, using the ContainerType.None lookup. Toggling a workspace should collapse it when shown and show it otherwise. The actors' Show checks should then agree with that state.